The communication preference validation still checks for the old Phone and Email activities. It should instead require a selected preference when the activity is Informational or Notifications. Until then, those activities can be saved with no preference chosen, and the Phone and Email checks no longer fit the current activity set.

Today the rule runs only when a communication preference exists and has IsDataAnnotationValidationEnabled set. Within that, it compares activityId against the integer values of CommunicationActivity.Phone and CommunicationActivity.Email. For those two activities it fails validation unless at least one preference has IsSelected true. The activity set now being validated is probably Informational and Notifications, so the comparison has to change to those two. The cast to int stays. The enum those members live in probably comes from the shared Notifications models, so I import NORDABEX.UMS.Shared.Models.Notifications. I still need to check that the bare name CommunicationActivity does not become ambiguous with anything reachable through the static Enumerations import.

The selection check stays exactly as it is. A null preference list still fails, and so does a list with no selected item. Other activities still pass without that check. A test should confirm four things. Informational with nothing selected fails. Notifications with one selected preference passes. Informational still passes when annotation validation is disabled. Phone and Email values are no longer caught by this check.